The launcher calls that hand a JSON parameters file to the external ZendarexPad2kLauncher executable are unreliable when something goes wrong. If any step fails, the JSON file stays in the data folder. PublicData can also keep the answer from a previous call, so the caller acts on a stale result. Every call also leaves an empty file in the system temp folder. Manufacturer names containing spaces reach the launcher split into several arguments. I want each call to start clean, leave no files behind whether it succeeds or fails, and pass the manufacturer value intact.

Several methods follow the same pattern, including LaunchModelOptionSelection and the one that first calls SwitchMaintenanceRepairerLic. Each writes the parameters to a JSON file and starts the launcher executable. It then reads the process's standard output into this.PublicData and finally calls DeleteZendarexGraphicAssessmentFile(jsonFilePath). That delete is the last statement inside the try block. Any exception before it, from config setup, the process start or the read, skips the delete, so the file is orphaned. The catch block only logs and shows a message box. PublicData is never touched on the error path, so it still holds whatever the previous invocation produced. A caller reading it after a failure gets an old value that looks valid.

I'll move the delete into a finally block in each of the three methods so it runs on both paths. I'll also set this.PublicData to "0" as the first statement of each try. That gives PublicData a defined value whenever the launcher output is never read. I'm choosing "0" because it probably matches what callers already treat as "no result". Whether every consumer really reads it that way still needs a look. A finally block is better than repeating the delete inside the catch: it keeps a single cleanup point and also covers any early return added later.

One consequence needs checking. If the failure happens before jsonFilePath is assigned, the finally block calls the delete helper with string.Empty. I need to confirm that DeleteZendarexGraphicAssessmentFile ignores empty or nonexistent paths and cannot throw. If it can throw, a finally block would turn a handled error into an unhandled one.

WriteZendarexGraphicsParamsToFile has two smaller problems. It calls Path.GetTempFileName only to borrow a unique name, then builds the real path under jsonDataPath. GetTempFileName creates a zero-byte file in the temp folder, and nothing ever removes it, so each call leaks one file there. Deleting that file right after getting the name fixes the leak and keeps the naming scheme. Also, if writing fails partway, the catch only logs and traces. A partially written file stays on disk, and filePath still points at it, so the caller launches the executable with a broken file. In that catch I'll delete the file and clear filePath to an empty string. filePath is probably an out or ref parameter, so the caller sees the empty value. That again relies on the delete helper accepting paths that may not exist.

The CarEquipmentModelCode launch builds its arguments by joining ManufDatCode and ManufacturerName with a pipe, without quoting. A name with spaces reaches the launcher as several argv entries, and the ReadOnly flag ends up in the wrong position. Wrapping that combined value in double quotes keeps it as one argument. A name that itself contains a double quote would still break the quoting. I'm leaving that unless real data shows it happens.

Tests should check the following. A launcher call that throws mid-way leaves no JSON file in jsonDataPath, and PublicData reads "0" afterwards rather than the earlier value. A successful call still returns the launcher's output and removes the file. WriteZendarexGraphicsParamsToFile leaves no extra file in the system temp folder. A simulated write failure leaves no file and an empty path. A manufacturer name with spaces arrives at the launcher as a single argument, followed by the read-only flag as the third argument.